While the document list filter form is exporting, the user can still close the form or start another export. That leaves a half-finished export and saves the filter state mid-run. Closing should be blocked and the Export and Close buttons inactive until the export finishes. Separately, the form stays subscribed to the caption-mode events after it closes. Reopening it then fires those handlers on stale instances, which should stop.

The export click handler resets ExpDocsCount and calls ExportDocs over MyModuleForm.treeView1.Nodes, then writes the completion text and shows frmRegMessage. Nothing stops a second export or a close while ExportDocs is running. If anything in that walk pumps messages, which I still need to check, a Close click or the window's close box reaches frmPrintPdfDocListFilter_FormClosing. That handler clears and saves the checked list and the typed path on every close, so closing mid-export would save a partial state and dispose the form under the running export. I'll add an isExporting flag that FormClosing checks first, setting e.Cancel and returning. I'll also disable btnExport and btnClose for the duration. The reset goes in a finally, so an exception from ExportDocs can't leave the form stuck unclosable. Moving the export to a background thread would be cleaner for responsiveness, but ExportDocs reads tree nodes and controls, so it is too large a change for this fix. The buttons are re-enabled before the completion message appears, which is fine.

The second problem is event subscriptions. The form hooks the static UcLblCaptions.evtStartCaptionMode, evtSaveCaptionsEnd and evtEndCaptionMode but never unhooks them. Each closed instance stays reachable and keeps reacting. In the close-time handler that refocuses MdiParent, I'll unsubscribe all three. Tests should confirm that closing during an export is refused, that closing works afterwards, that the buttons come back after a thrown export, and that the caption handlers run once after the form is reopened.